Saving the market-data (MDS) settings breaks the market server list. mds.json holds the list of futures brokers and their address lines, and the market address lookup reads that list. The MDS settings screen, though, treats the same file as one flat object. Loading it can fail on a real list file, and saving replaces every broker and line with a single object. After that, market connections have nothing usable to read.

Editing the market login (broker ID, user ID, password) and its addresses should change only those values. Every other broker and line in the file should stay as it was.

Today `MDSConfig.Save` takes the path from `ConfigFile.GetMDSFilePath()` and writes `JsonTools.Obj2Json(this, true)` to it. `Load` deserializes that same file straight into an `MDSConfig`. The file also serves as the broker list that `ConfigFile.GetMarketAddress` reads, a list of `MarketAddress` entries, each with its `lines`. So the two readers disagree about the file's shape. A save from the settings screen overwrites the list with one object, and a load of a proper list file probably fails to deserialize.

I will make `MDSConfig` a view onto the list: its settings map to the first broker and to that broker's first line. `MarketAddress` gets `brokerID`, `userID` and `password` properties. `Save` reads the current list, updates the three login fields on `list[0]` and the addresses on `list[0].lines[0]`, and writes the whole list back. Every other entry goes back exactly as it was read. `Load` builds an `MDSConfig` from `list[0]` and copies the first line's addresses into a new list, so editing the config does not change the parsed broker. I prefer this to keeping the login in a separate file: one file stays the only source for market addresses, and the login sits with the broker it belongs to.

Edge cases. An empty list, or a first broker with no lines, throws an index error in both methods. A missing file throws from `File.ReadAllText`, which `Load` already did before. Only the first broker carries the new fields. Whether `Obj2Json` then writes nulls for them on the other brokers still needs a look. Readers should tolerate those nulls either way.

In the same file, I am making `VarConvert` a static class so that `ToDouble` and `ToInt32` can become extension methods on `string`. I am also dropping usings that are no longer needed.

A test should cover a round trip on a file with two brokers and several lines. It should check that `Load` returns the first broker's login and first-line addresses, and that `Save` changes only those values while keeping the second broker, the other lines and the list shape intact.